The spider boss's front dash, sidesteps and back dash are timed by callbacks that the movement code re-queues on every frame the move lasts. The first callback ends the move, but the extra queued calls keep firing for seconds afterwards. If the spider starts a new dash or step in that window, a leftover call cuts it short at once. After a back dash, the leftover calls keep turning the navigation agent off, so the spider cannot walk again. Each move should last its full time no matter how soon it follows the last one, and the boss knight's sidesteps and back steps need the same fix.

While frontDash is set, the update code calls Invoke("frontDelay", 4) on every frame. The right sidestep calls Invoke("RightEnd", 4) the same way, and the backward dash calls Invoke("BackDelay", 3). The comments say the later calls are harmless because they only reset flags that are already clear. That holds only while nothing new starts. If a new dash or step begins while stale calls are still pending, one of them clears the new flag and animator bool almost at once. BackDelay is worse, because it sets navMeshAgent.enabled to false. Every stale call disables the agent again after something else has re-enabled it, so the spider stays stuck after a back dash.

The code suggests another fix: guard each Invoke with IsInvoking so only one call is ever queued. That would change every call site and every per-frame branch. I would rather have each callback call CancelInvoke on its own name as its first action. The first call keeps its timing, about 4 s or 3 s after the move starts, and every later duplicate is dropped in one place. The per-frame Invoke lines can stay as they are. Once the callback clears the flag, the branch stops queuing new calls. CancelInvoke by name removes every pending call with that name, which is what I want, since any call still pending belongs to the move that just ended. LeftEnd needs the same handling as RightEnd. The boss knight has the same pattern in RightEnd, LeftEnd, BackEnd, BackEndR and BackEndL. The comments that call the repeats harmless have to be rewritten.

The tests should check that a Run, Right or Left move can turn on again soon after the previous one turned off. They should also check that after Back goes false, the NavMeshAgent is enabled again within a short time.